In the arc-intersection tool, starting a GNSS measurement for point 1 or point 2 can crash the app with a null reference. This happens when the measurement call returns no result at all. A missing result should be treated like a failed or cancelled measurement and handled quietly.

Both point handlers await Klassen.Funktionen.GNSSMessungStartenAsync(FormularKarte.Current). They then read messergebnis.IstGültig and messergebnis.IstAbgebrochen directly. The async call can probably return null, for example when no form is active or the measurement dialog is closed without a result. In that case the property access throws. I'll prepend a null check to both conditions so a null result takes the same path as an invalid or cancelled one. I could wrap the calls in try/catch or return an empty Messergebnis from the helper instead, but a guard at each call site is local. It also keeps the existing failure branches intact.

There is one edge case to respect. The comments say a failed point 1 clears Messergebnis and keeps the old Punkt1, while point 2 leaves Messergebnis unchanged. A null result should follow those same rules. Other callers of GNSSMessungStartenAsync probably need the same guard and deserve a look. A test should feed null and check that there is no exception and that Punkt1, Punkt2 and Messergebnis behave as they do for a cancelled measurement.